Across the plant and zombie AI scripts, the "no lane" check compares `判断_行` against a bare `0`. The meaning of that value is only written in scattered comments. The row check should read as the neutral/off-lane state it stands for, so each target-scan gate says what it means and can't drift if the row values change.

In the three-headed plant's `更新_目标集判断` and its `_上`, `_下` and `_中` variants, each body runs only when `Data_主属性.判断_行 != 0`. Inside, it clears the relevant head targets (`状态_头1目标` and so on) and rescans through `Manager_游戏管理器`. When the row is 0, nothing is cleared and the old targets remain. The pigeon-zombie comment explains that 0 means the unit sits on no lane, but the code itself only shows a magic number. Since `判断_行` is probably typed as the `单位_行` enum, the clearer comparison is against `单位_行.中立`.

I'm making the same substitution in the cabbage, melon, ice pea and pigeon-zombie AIs so every gate reads the same way. A shared helper could also do this, but that is more churn than the job needs. Behaviour should not change, on the assumption that `中立` has underlying value 0. I still need to check that in the enum's definition, or the gates would shift. A test should confirm that a unit in the neutral row keeps its previous targets and skips the scan, while units on real rows still clear their targets and rescan.